The TDCS infringements form never runs its own startup and shutdown code. On load, it does not restore the previous selections. Its status timer does not start when the window is activated or stop when it is deactivated. Selections are not saved when the form closes. These form-level event handlers need to run again so that the form behaves as it did before.

In frmInfringementsTDCS, the handlers frmInfringementsTDCS_Load, _Activated, _Deactivate and _FormClosing are ordinary private subs with the right event signatures, but nothing connects them to their events. Activated should show the wait cursor, enable tmrStatus and refill sites when AutoSaveReports is True. Deactivate should disable tmrStatus. FormClosing should call SaveSelectedItems so that LoadSelectedItems can restore the selections next time. None of this runs today. The same gap probably affects other forms: frmInfringements, frmEvaluationDetails, frmSettings, and control handlers in other partial files of this form such as the chkHighlight* checkboxes, chkShowHelp, ShiftGraph1 and lstDriversEvaluation. Those get the same treatment alongside this file.

I am adding Handles Me.Load, Me.Activated, Me.Deactivate and Me.FormClosing directly to the existing methods. The alternative is AddHandler calls in the designer or the constructor. That would register a second time if the designer also wires any of these, and it keeps the binding away from the method. Handles puts the binding on the method itself. Before doing this I still need to check the designer files for existing AddHandler lines for these events, because a double registration would save selections twice or toggle the timer twice. A test should open the form and confirm that the timer runs only while the form is active. It should also close and reopen the form and confirm that the selections come back.